The availability search view model no longer matches the shared view-model base and common services it is built on. Its error handling, its navigation parameter keys for the start-and-end time picker, and its "time not available" user message all call members that are being replaced across the app. The file should compile and behave consistently with the other view models: errors handled through the shared path, the time picker receiving its title and parameters under the keys it reads, and unavailable-time feedback shown the same way as other errors.

Right now every command body in this view model wraps its work in a try/catch that awaits HandleExceptionAsync. The time-picker navigation builds a NavigationParameters dictionary keyed by Constants.PageHeader and Constants.NavigationParameters.StartAndEndTimePickerParameters.StartAndEndTimePickerParameters. When a picked range turns out to be unavailable, it clears SelectedTimeRange and calls PopupMessagingManager.ShowFeedbackPopup with the TimeNotAvailable title and the extra-info text. The wider refactor moves the base to HandleException, and it moves navigation keys under GalroNex.Pantheon.Core.Common.NavigationConstants.NavigationKeys, with TitleParameter and StarAndEndTimePickerParameter. Feedback goes through a ToastService. Sibling files are being updated in the same spirit: the static translation imports are dropped, and a using for the ViewModels namespace is added.

I'm only swapping call sites here, not restructuring. Each catch keeps the same await and only the method name changes. I use the fully qualified NavigationKeys path rather than adding a using, because the old Constants name may clash with the type's new location. I keep the misspelling StarAndEndTimePickerParameter because that is how the key is named, and the picker page has to read the exact key. The unavailable-time message becomes ToastService.Error with the same two translated strings, so the wording stays the same. Only the presentation changes, from a popup to an error toast.

Several things still need a look. I need to confirm that StartAndEndTimePickerPageViewModel reads TitleParameter and StarAndEndTimePickerParameter, not the old constants. I also need to check that ToastService is exposed on the base. A test should navigate to the picker and assert that both keys carry the translated SelectTime title and the parameters object. A second test should pick an unavailable range and verify that SelectedTimeRange is null and that an error toast is raised with those translations.